AutoManager has a few spots that are harder to read than they need to be. The coin and exp reward properties store their result in a throwaway local `v` only to return it on the next line. The block-spawning loop uses the vague names `tStage` and `tempIndex`, which hide what they hold: the stage whose block counts are read, and the index into the block pool list. This should be tidied so the code says what it means, with behaviour unchanged. Rewards, stage selection and block spawning must work exactly as they do now.

The coin reward getter multiplies `DataMap.CurrentMap.CurrentStage.coin` by `rewardCoinRate`, casts to long, assigns that to `v`, and returns `v`. The exp getter does the same with `exp` and `rewardExpRate`. The local adds nothing, so I return the cast expression directly. I keep the cast exactly as written, along with the existing comment that it drops the fraction, so the truncation stays the same. I also leave the `Mathf.Clamp` of the clan bonuses alone.

In the spawning code, `tStage` starts as the current stage. For any type other than "Timeattack" it is swapped for `DataMap.CurrentMap.stages[index - 1]`, and its `boxNum` array drives the loops. I rename it `stage`. `tempIndex` is the block pool slot, which is the box index except that box index 4 reuses pool 3, so I rename it `poolIndex`. That name shows it indexes `ObjectPoolManager.Instance.blockPoolList` and is not the count array. I considered pulling the 4→3 mapping into a helper, but that would move logic without making it clearer. The existing comment about the fifth block type sharing the fourth pool already explains it, so I keep the rename and nothing more.

All of these are local variables inside the method and property bodies, so no other code refers to them and nothing else needs to change. I need to keep the renames consistent everywhere they are used, including the loop bound, the inner count, and the pool pop. One subtlety is that the reassignment of the stage variable stays inside the non-Timeattack branch, so Timeattack still reads counts from the current stage itself. A check should pin down that, for a given stage and rate, the coin and exp values match what they were before, including truncation. It should also confirm that block counts per pool stay the same for both Timeattack and regular stages, with type 4 still drawing from pool 3.